In the TipuWene_Question script, a few small spots carry needless noise. An enum is qualified with its own class name inside that class. The shuffle allocates an array it throws away at once. An audio clip passes through a temporary local before it is stored. The question scripts should read cleanly, with no change in behaviour.

The class refers to its nested STATES enum as TipuWene_Question.STATES, both in the rotateState field and in Start. Inside the class that qualification adds nothing. In the shuffle loop, f is set to a new string[3] and then straight away overwritten with questions[q]. The allocation is wasted every pass, and the 3 implies a size the code never relies on. Later, the clip from Resources.Load goes into a local named audio and then into nextQuestionSoundtoPlay. That is one step more than needed.

I'll use the bare STATES name. The swap temporary becomes a single declaration holding questions[q], renamed temp so it matches the sibling TipuDeng_Question cleanup. The cast load result goes straight into nextQuestionSoundtoPlay. Each edit keeps the same semantics. The swap still exchanges references, and the random-range picks and the seed are untouched. The Debug.Log path string stays as it is. A useful check is that the shuffled list still holds the same entries with nothing lost or duplicated, and that the clip loaded is the one for the current letter. The other question scripts probably share these patterns and get the same tidy-up.